Audit records label who made a request with actor categories that no longer match the audit vocabulary. Requests from instruments, system calls made with the cipher token, and anonymous requests should be recorded under the current categories, so audit consumers classify them correctly.

Today the actor resolution has four outcomes. An instrument request gets ActorTypes.Indicator, with an id made of the serial number and Environment.UserName joined by ";". A CipherToken verification gets ActorTypes.System with the id "System". Anything else falls through to ActorTypes.Unknown with ActorIdDto.Unknown.Id. The current actor category set names these Instrument, DorriNo and None, so I map each branch to its matching value. I do not keep the old names and add a translation step later, because consumers would then see two names for one thing. The ids stay as they are. Only the type changes, and the normal user branch stays ActorTypes.User.

One edge case is the fallthrough. The comment still says anonymous requests end up as Unknown, and the id is still the Unknown id, but the type becomes None. I should reword that comment so it does not suggest the old enum value. A similar realignment probably applies in the authorization code, where the default tenant level moves from None to Unknown. Other uses of the old actor names and any consumers that filter on them still need a look. A test should check that each verification result produces the expected actor type and that each id is unchanged, including the empty serial part of the instrument id.